The patcher takes file paths straight from the server: the entries in the crcpatch list and the `delete_info` paths in the config. Today a path such as `..\something` is joined onto the game folder as given. A download or a delete can then land outside the client directory. Any path that resolves outside the game folder should be refused. The run should report failure and leave files outside the folder untouched. That way a bad or hostile patch list cannot write or remove anything beyond the client's own directory.

Every local path goes through `LocalPath`. Right now it swaps `\` for the local separator and calls `Path.Combine` with `_gameDir`, and that is all. A relative path with `..` segments walks out of the folder. A rooted path makes `Path.Combine` drop `_gameDir` entirely. Downloads and deletions both use this helper, so hardening it covers both.

My fix inside `LocalPath` is to resolve the combined path with `Path.GetFullPath` and then ask `Path.GetRelativePath(_gameDir, full)` where it sits. The path is outside if the result is exactly `..`, starts with `..` plus a separator, or is rooted (another drive). In that case I throw `InvalidDataException` with the offending path; the run's existing error handling probably turns that into a failed result, but I still need to confirm it. I prefer this to a plain `StartsWith(_gameDir)` check. A prefix test wrongly accepts a sibling like `client2` when the root is `client`, and it also trips over case and trailing separators. A file name that merely begins with `..`, such as `..foo`, stays allowed, which is correct. `LocalPath` now returns the full, normalized path.

For the test, `ServeAsync` needs an optional `delete` argument so the config's `delete_info` can be set per test. Its default stays `old\gone.dat`, so existing tests are unaffected. The new test puts the game in a `client` subfolder, copies `TorrentPatch.url.xml` there, and places `keep.dat` one level up. The first run offers `..\victim.txt` for download and must fail without creating the file. The second run serves an empty crcpatch, so the delete step is probably reached. It must fail on `..\keep.dat` and leave that file in place.